The exact (Kirsanov-style) geodesic distance solver gives wrong distances once a wavefront window has to be carried across a face. The propagated distances are measured as if the source lay on the edge itself, so vertices come out too close, even on a flat grid where geodesic distance should equal straight-line distance. The solver should carry each window's true source position across the face, so that distances on a planar mesh match Euclidean distance. This should hold both for a source sitting on a grid vertex and for a source inside a face.

Right now, when an interval is unfolded into the adjacent face, the source point W is placed at (x, 0), which is its foot on the edge. The distance to the apex P2 is then taken from that foot point. Only x and distWP2 reach GetVertexDistanceFromSource, which returns |x| and |cLength − x| for the two edge endpoints. The existing comment even says the new window's end distances are measured from the foot point. That drops the source's perpendicular offset from the edge, so every propagated distance is too short unless the source happens to lie on the edge line.

The fix is to put the source where it actually unfolds: below the edge at (x, −h). Here h is the square root of w_param² − x². I read w_param as the source's distance to the vertex at the origin, since that is what makes the height come out right. I clamp the radicand with Math.Max(0, …), the same way sinAngle is already guarded, so that rounding can't produce NaN when w_param and |x| are nearly equal. In that case h is zero and the result reduces to the old on-edge behaviour. I considered passing h as a second scalar, but it is simpler and less error-prone to pass the Point2d W itself. GetVertexDistanceFromSource can then take Euclidean distances from W to the origin, to (cLength, 0), and to the apex, all in the same frame. distWP2 automatically becomes the correct source-to-apex distance because it already uses W.DistanceTo(P2). Both call sites in the edge loop need the new argument.

A test should pin this down on a flat grid. Every vertex's result should equal its plain distance to the source to about six decimal places. It should cover a source at a corner vertex and one at a non-vertex point such as (2.3, 3.6). The off-vertex case is the one that gives windows a non-zero height, so it would have failed before. A second check with two sources should confirm that each vertex takes the nearer one.